The server code no longer builds against the current request and model types. The failover item's in-use flag and the delete-trigger-schedule request's identifier now go by different names. Both places need to use the current members so the project compiles and behaves as before.

In ValidateAtLeastOneFailOverInUse the check reads each FailOverItem's Use property until it finds one that is true. It throws an ArgumentException when the list is null or when no item is in use. The delete-trigger-schedule handler passes request.ScheduleId to ThrowExceptionIfScheduleIsBuiltIn. These members probably were renamed on the model and request types, to IsUse and Id, so both references break the build. The fix is to point them at the new names rather than add aliases back on the types. The types are the source of truth, and aliases would leave two names for one value.

The logic stays the same. A null list still throws, a list with no item in use still throws, and the built-in schedule check still runs before the empty response is returned. Other uses of the old names elsewhere in the project still need a search. Tests should cover three failover cases: a null list, a list with every IsUse false, and a list with at least one true. Only the last should pass. A further test should check that deleting a built-in schedule by Id still throws.